Account passwords are written into each player's save file exactly as the player typed them, so anyone who can read the save directory can read every password. Stored passwords should no longer be readable there: new registrations should never write the typed password, and players with older saves must still be able to log in with their existing password and then have it stored the new way. Separately, one malformed login or register packet should not disrupt the server's packet handling; it should be dropped and later packets handled as usual.

Today SvRegister hands the raw password to AddNewPlayer, so it ends up in the player data and then in the save file unchanged. SvLogin compares the typed password to playerData.password with a plain equality check. Reading packets happens inline in the DataEvent branch of the receive loop: reader.ReadByte and the ReadString calls for register and login run with nothing around them, so a packet whose strings can't be read throws right out of the loop, and nothing catches it there.

For storage I want a salted, slow derivation and not a bare digest of the password. A single helper, HashPassword(password, stored), can do both jobs. With no stored value it draws a 16-byte salt from RandomNumberGenerator. With a stored value it takes the salt from the part before the colon. It then runs Rfc2898DeriveBytes with SHA256 for 100000 iterations and returns "salt:hash" in base64. Checking a login then means hashing the typed password with the stored salt and comparing the two strings. Keeping it all in one string means the player data needs no new field, so the save format stays the same. The SHA256 overload of Rfc2898DeriveBytes needs a recent enough runtime, which still needs a look.

Existing saves are the main edge case. They hold plain passwords, and I need to tell those apart from hashed ones without adding a marker. The stored form is always a 24-character base64 salt, a colon and a 44-character hash. Old plain passwords are probably at most 16 characters, if ValidCredential caps them there, which still needs a look. So a length over 16 means hashed. Otherwise I compare plainly, and on a match I replace playerData.password with a fresh hash before LoadNewPlayer. The migrated value should then reach disk the next time the player is saved, which I expect but should confirm through the save path. Each login now costs 100000 iterations on the server thread. That is acceptable for logins, but I should keep it in mind.

For packets, I'll wrap the whole DataEvent body, from SeekZero through the handler dispatch and the login/register branches, in a try/catch that logs with Debug.Log and carries on to the break. I'll catch broadly, because a handler called through methodToCall can also throw on bad input. I'll use Debug.Log and not an error log, so a dropped packet does not count as a server error in the tests that check Debug.errors is empty.

This file also needs a using for System.Security.Cryptography. The register path changes only in what it passes to AddNewPlayer. I should check that nothing else reads svPlayer.password expecting plain text.

Tests should pin down three things. First, after registering "Alice" with "secret", the save file's bytes must not contain "secret". Second, setting svPlayer.password back to "secret" before disconnect simulates an old plain save. Logging in again with the same password must succeed, and afterwards the password must no longer equal "secret". Third, sending a Login packet with the version followed by two 0xFF bytes must not stop the refusal checks that come after it. Each of those later register attempts must still get FailPassword back.